In the manual trade window, entering an amount on one goods row and applying it to all rows misbehaves when another row has no list price, such as a free item priced at 0. The apply-to-all path divides by that zero price for the discount ratio. The amount should still become that row's unit price, and its discount ratio should come out as 0, so the apply finishes cleanly.

When the share amount is the field being applied, the branch in the control derives the unit price as share_amount divided by the row's num. It writes share_price and then sets discount_ratio to shared_price divided by origial_price. It returns early so the common amount recalculation below does not overwrite the entered amount. For a row whose list price is 0, that division by origial_price is a decimal division by zero, so the apply-to-all run fails on that row. A similar hazard exists when the quantity is zero: a unit price cannot be derived from the amount at all. I plan to guard the ratio by setting it to 0 when origial_price is 0, which matches what the test expects. When goodsNum is 0 I return before touching the row, which is how the comment says OnShareAmountChange treats it. That keeps both edit paths consistent, and I avoid inventing a price.

The test builds a trade with two specs. The first is A1. The second is A2, whose adapter returns price 0, share_price 0 and discount_ratio 1. The test saves, sets share_amount 30 on row 11 and clicks #btn_apply_to_all. It then asserts that no ERROR appears and that row 12 dumps with price 0, discount_ratio 0 and share_price 30. That pins both that the free row takes the amount as its price and that its ratio is 0 rather than an error.